The settings and account code in the main window has fallen out of step with the rest of the app. The avatar crop dialog is wired to an older cropper, and account deletion ends the session on its own path. The still-avatar encoding logic is missing, and so is the state behind the delete-account dialog. The wanted result has four parts. Cropping finishes and saves a picture that fits the still-avatar size limit. Deleting an account waits for the server's answer before closing. A failure lets the user try again. A deleted account ends its session and wipes the device the same way other session endings do.

Right now `CropAvatar` builds an `AvatarCropState` and hooks the stage's pointer events to `OnPointerPressed`, `OnPointerMoved`, `OnPointerReleased` and `OnPointerWheelChanged`. It then encodes off the UI thread through `state.EncodeAsync`. I am moving it to the `AvatarCropper` type: its handlers are `OnPressed`, `OnMoved`, `OnReleased` and `OnWheel`, and its finishing step is `Export`. I still need to check that the cropper exposes exactly these members and keeps `w`, `h`, `working`, `zoom`, `x`, `y`, `crop`, `stage` and `grabbed` as fields. The rest of the dialog relies on all of them.

The export needs an encoder for the cropped still. I want a static helper that tries each side in `AvatarCrop.OutputSides` and renders the crop at that side with `AvatarCrop.Render`. A transparent picture is encoded as PNG; otherwise it becomes JPEG at `PhotoQuality`. The loop stops at the first result whose length is at most `AvatarStillMaxBytes`. If nothing fits, the last attempt is returned, which is the smallest side, assuming `OutputSides` runs from largest to smallest. I need to confirm that ordering. An empty `OutputSides` would return an empty array, which is acceptable as a degenerate case. Making the helper static keeps it free of window state so it can run inside `Task.Run`. That also means the `EncodeAsync` overloads it calls must be static too, which I need to check. Stepping down through fixed sides is simpler than searching JPEG quality, and it keeps PNG usable, since PNG has no quality knob.

For account deletion I am giving the dialog a small state object. It holds the owner window, the client, the text box, a note line, the dialog, the account's own ID, and `deleting`/`deleted` flags. The Delete button is enabled only when no request is in flight, the window is `connected`, and `ContactId(typed.Text)` equals `self`. Clicking it sets `args.Cancel = true` so the dialog stays open. It ignores repeat clicks, disables the button, shows "Deleting…" and calls `client?.DeleteAccount()`. If the client is null or the call returns false, it fails at once. Otherwise the server's answer arrives on the client's thread through `OnAccountDeleted`, which is marshalled onto the UI thread with `ui.TryEnqueue`. Only the status "deleted" marks the account deleted and hides the dialog. Any other status runs the failure path. That path clears `deleting`, shows "The account could not be deleted. Try again." and re-runs the typed check, which is why `OnTyped` ignores its event args.

After deletion the flow closes the client first, so nothing writes local data during the wipe. It then calls `SessionEnded(state.self, wipe: true)` instead of `LogoutAndWipe()`. Going through the shared session-ending path means a deleted account is torn down the same way as other endings. That path probably also handles UI reset and stored-account bookkeeping keyed by ID. I need to verify its signature and that passing the account ID is what it expects.

Other partials move along with this. The devices page gains its own `window`, `page` and `c` fields and calls `SignOutDevicesAsync` and `LinkDeviceDialog`. `DevicesSettings` and `LoadDevices` fill that page. The emoji panel and its probe come into the window. The emoji-avatar preview renders through `OwnAvatar` with a `ProfileDraft`. Those call sites must agree with the names used here.

Tests should pin down four things. The encoder returns the largest side under the byte limit and otherwise the smallest. It picks PNG exactly when the crop is transparent. The delete button enables only for a matching ID while connected and idle. A second click while deleting sends no second request, a non-"deleted" answer re-enables retry, and "deleted" closes the dialog.